Overlay objects can end up in the camera's overlay draw list twice. A level load can register an overlay before its Start runs, and then Start adds it again, so the overlay gets drawn and handled twice. Each overlay should appear in that list exactly once, whichever path registers it first.

Right now DrawSelf.Start sends non-overlays to theList, or to diagramsIcons for diagrams and icons. For an overlay, it appends itself to overlayDrawSelfs whenever the main camera has a DrawSelfList. The comment says overlays are also put there on each level load. If that load-time registration runs before Start, the same DrawSelf sits in overlayDrawSelfs twice. The list has no guard against this, so the duplicate probably causes double drawing.

The smallest fix is to make Start's add conditional on overlayDrawSelfs not already containing this. That keeps both registration paths working and doesn't depend on which runs first. I'll update the comment to say Start skips the add when a level load has already done it. Contains is a linear scan, but it runs once per overlay at Start, so the cost is fine. Whether the level-load path guards against duplicates too still needs a look. A test should load a level with an overlay and check that it appears in overlayDrawSelfs exactly once.